If an element's type changes after the scan, evaluation still uses the type values from the scan. Rule matching, parameter value counts and colour groups then give a retyped door its old type's width, and can hand one type's values to elements of another. Type-scope values should follow each element's current type, so results stay correct without a rescan.

Today BuildEvaluationRecord keys the run-wide typeCache by meta.TypeId, the type id captured at scan time. Yet it already fetches the live type through GetTypeElement. So when an element has been retyped since the scan, two things go wrong. If another element of the old TypeId read first, the retyped one reuses that cached list. If it is the first of its old TypeId, it reads its new type's values but files them under the old id, so later elements still of the old type receive the new type's values. The fix is to key the cache by typeElement.Id.Value, the id of the type actually read. That keeps one read per type, and the cache now matches what is read.

ApplyEngine has the same flaw: its parameter-value and colour-group paths cache by record.TypeId. There I move the GetTypeElement call ahead of the lookup and key by the current type id. When an element has no type I use -1 and cache an empty string. Comments that say "per TypeId" need rewording. Tests should retype one door to Door1200 without rescanning. A narrow-width rule should then match only the door still on the old type, and the width counts and colour groups should both come out as 1200 mm:3 and 900 mm:1.